The CUR breaching check gets the relative density over the top 1 m and 3 m as a percentage (for example 40 or 60). The CUR rules compare it as a fraction, such as Baldi's "more than 0.5". Because of this, any sand passes the density rules, so the check can report compliance it should not. The rules need to receive the densities as fractions. The reported values and the example output should read consistently with that.

Where the calculation parameters are filled, RelatieveDichtheid1m and RelatieveDichtheid3m take the result of SurfaceConversion.DetermineAverageRelativeDensityOverDistance directly. That result is an average Dr in %, sampled every 0.1 m below the crest and bounded by the channel bed level. The rules downstream expect fractions. So Dr 40 looks like 40 and easily clears Baldi's "more than 0.5 over 1 m". I divide both averages by 100 where they are assigned. I leave the averaging helper returning %, because it probably has other callers that expect %. The conversion also belongs at the boundary into the CUR rules. I have not checked whether anything else reads these parameters assuming %, so that still needs a look.

The example program prints the densities with a "%" suffix and one decimal. It should drop the suffix and show two decimals so 0.40 doesn't read as a percent. In CurTests the foreshore case has Dr 40 above -2 and Dr 70 below it, which gives 0.4 over 1 m and 0.6 over 3 m. The test should pin those values. It should also assert that SatisfyBaldi is now false, while Contan 7 and 4, the 3 m density rule and the two-rules outcome stay true. The fictive depth of 10 and slope of 6 stay as they are, since 6 still exceeds 7 * (10/30)^(1/3) ≈ 4.85.